Double-clicking a grid row whose AutoID cell is empty crashes the sample list screen with a null reference error instead of opening the sample. Such a double-click should simply do nothing. The same behaviour is wanted on the other list screens that open a record on double-click.

Today gridControl1_MouseDoubleClick builds a WaitDialogForm, then uses CalcHitInfo to check for a left double-click inside a row. It then calls ToString on gridView1.GetRowCellValue(FocusedRowHandle, "AutoID") and passes that to SampleNews. InRow only tells me the click landed on a row. It says nothing about whether that row has an AutoID. So a row with no AutoID value makes GetRowCellValue return null, and ToString throws. One likely case is a new-item or blank row. I fold a null check on that cell into the existing condition, so the handler skips the body when there is no id to open.

I could wrap the body in try/catch instead, but that would also hide real failures inside SampleNews. One extra condition matches how the guard already works. The same pattern appears in the other list screens. One of them keys on GoodsID, so its check has to test that field, not AutoID. A test should double-click a row with an empty AutoID and confirm nothing opens and nothing throws. A normal row should still open SampleNews for the users the account check allows.